The campaign results screen still refers to the old enum names for upgrades, mission types and themes (the rootkit upgrade, the Attack mission type, the Darcula theme, the undefined upgrade). The rest of the game, including the new rules and language tests, uses the current E_ enums. The results handler should use them too, so that the project builds and the screen's behaviour stays the same. That behaviour covers the rootkit progress percentage, the forced one-mission list in tutorial mode, the theme-dependent losing line, and routing to the upgrade menu when an upgrade is pending.

Today the results handler indexes `PlayerPreferences.pp.upgrades` and `CampaignData.maxUpgrades` with `UpgradeType.rootkit`. It seeds the tutorial mission list with `CampaignType.Attack`, picks the losing line by checking `themes[(int)ThemeScheme.Darcula]`, and compares `pp.upgradeType` against `UpgradeType.undefined` in three places. The tests being written around this code speak of `E_MissionType`, `E_UpgradeType` and `E_Theme`. `PlayerPreferences.lastMissionType` is typed as `E_MissionType` and `theme` as `E_Theme`. So the old names are probably gone from the project or on their way out, and this file is one of the places still holding onto them.

The fix is a straight translation of each old member to its current counterpart, keeping the logic as it is. The rootkit gauge becomes `E_UpgradeType.DataMultiplier`. The rules tests show that upgrade scaling collected data, which fits what the rootkit percentage has always tracked. The tutorial's single mission becomes `E_MissionType.SMS`, still at difficulty 3. I update the comment above it so it no longer says Attack. The Darcula theme check becomes `E_Theme.Orange`. The "no upgrade pending" sentinel becomes `E_Upgrade.None`. That implies `pp.upgradeType` is now an `E_Upgrade`, which I should confirm in `PlayerPreferences`. I could cast the old integer values across, but that would hide the meaning and break silently if an enum gets reordered. Naming the members keeps each check readable.

The risky part is that these values are used as array indices and stored as ints. If `DataMultiplier` doesn't sit at the index the rootkit used to, the gauge would read the wrong slot of `upgrades` and `maxUpgrades`. The same goes for `Orange` against `Darcula` in `themes`, and for `SMS` in `generatedMissionTypes`, where the tutorial list is saved. I need to check each mapping against the enum definitions and the saved-data layout, not just against the names. The percentage shown is `Mathf.Round(upgr / maxUp * 100)`, so a zero `maxUp` for the chosen slot would be a problem. It probably isn't zero for DataMultiplier, but it's worth a glance. The gauge only appears when the upgrade count is above 0 and the last mission succeeded, and that condition stays the same.

Any other scripts that still use `UpgradeType`, `CampaignType` or `ThemeScheme` need the same pass. That likely includes the upgrade menu, the campaign menu and wherever missions are generated. Otherwise the build still fails, or the code ends up with two vocabularies for the same data. The scene routing in `LoadNextScene` and in the button handler is unchanged apart from the sentinel: "Menu_Upgrade" when an upgrade is pending, then "Chat" if a conversation should run.

For tests, I would pin down four things. First, with `missionsSuccessful == 0`, the tutorial path saves `generatedMissionDifficulties` of {3} and `generatedMissionTypes` of {(int)E_MissionType.SMS}. Second, with `upgradeType` set to anything other than `E_Upgrade.None`, the next scene is "Menu_Upgrade". Third, with `upgradeType` at `None` and `runConversation` set, the next scene is "Chat". Fourth, after a success with some DataMultiplier upgrades, the gauge shows the rounded percentage, for example 60% for 3 of 5. The language tests already check that the CR_ keys used here resolve in every language.